The StartShowsConfigureWithoutSettingsAndOrdersWithThem test hangs until it times out on machines where no back office is listening at the address in App.config, because it waits for the location list to load. It should pass either way, with or without a running back office.

Right now the test opens the configure form and then calls Ui.WaitFor until the DataSource of the cmbLocation combo box is non-null. That only happens when the location request at App.config's back office address succeeds. When nothing is there, the list never loads and the wait runs out. The failure probably comes up as a modal message instead, which ModalAnswers already answers. So I capture the ModalAnswers instance in the using statement and let the wait also end once answers.Texts has at least one entry.

I'd rather widen the wait condition than stub the back office or skip the wait. The test is really about the configure/order visibility and the settings flow, not about the location data. The wait only exists so the form finishes its load attempt before SaveSettings runs. A short comment explains why either outcome is fine. Later assertions should not depend on cmbLocation being populated; that needs a check.